The playlist view model hardcodes the full YouTube Data API base address in both its playlist-items and video-details request URLs. The app cannot be pointed at a different server, such as a test endpoint or a proxy, without editing each string literal. The base address should be configurable in one shared place, the way the developer key already is.

Right now the view model builds apiUrlForPlaylist with string.Format over a literal that contains the whole googleapis YouTube v3 base plus "/playlistItems?part=contentDetails&maxResults=48…". The static apiUrlForVideosDetails field concatenates the same literal base with "/videos?part=snippet,statistics&id={0}&key=" and DeveloperKey.DEVELOPER_KEY. The new ApiAddress class in calretia.Services holds a mutable static YOUTUBE_API and a CHANNEL_API, so I replace only the base portion of each URL with ApiAddress.YOUTUBE_API. The paths, query parameters, placeholders and key handling stay exactly as they are. YOUTUBE_API has no trailing slash, so each path keeps its leading slash. I probably need to add a using for calretia.Services, or check that one is already there.

There is one timing edge case. apiUrlForVideosDetails is a static initializer, so like the key it captures YOUTUBE_API once, when the type initializes. A later reassignment of ApiAddress.YOUTUBE_API will not reach that URL. apiUrlForPlaylist is rebuilt on every call, so it does pick up changes. A test should check that both built URLs equal their previous values when the default base is used, and that the playlist URL follows an overridden base.